The power search wizard's save routines (report-level options, the accounts list and the hosts list for object enumeration) call the database helpers and read the backend setting by bare name. Now that those helpers and the backend setting are reached through their owning module and class elsewhere in the form's partial class, these bare references probably no longer resolve, or resolve ambiguously. The part of the form that holds these routines should build again and name its helpers the same way the rest of the form does. Saving searches must behave exactly as before on both the Access and SQL Server backends.

The routines in this part of frmManagerPowerSearchWizard are SaveFolderPermBuiltinReportLevelOptionsSQLForSearch, the account-list savers (Access and SQL variants) and the host-list saver. Each clears the task's old rows and opens a connection, opens an empty recordset with a "where 1=2" filter to get the columns for AddNew, writes rows, and closes everything. They call ZapSQLTable, OpenDBConnectionEx, OpenConnection, OpenRecordSet, CloseRecordset, CloseRecordsetEx, CloseConnection and CloseDBConnectionEx with no qualifier. They branch on a bare BackEndDatabase compared against 0 and 1.

The other pieces of this partial class already write ReportHelpers.OpenConnection, ReportHelpers.OpenDBConnectionEx and ADConnectionManager.BackEndDatabase. So the bare names here are the odd ones out. Probably they have stopped binding, or they now bind to more than one candidate, because the helpers live in NtfsSecurityReports.ReportHelpers and the backend setting is a member of ADConnectionManager. The fix is to point each call at its home: NtfsSecurityReports.ReportHelpers for the open, close and zap helpers, and ADConnectionManager.BackEndDatabase for the backend checks.

One obvious alternative is a file-level Imports of the ReportHelpers module, which would leave the call sites untouched. I prefer explicit qualification. Other files call mGlob.OpenRecordsetEx alongside ReportHelpers helpers, which suggests similarly named routines exist in more than one place. A blanket import could silently pick the wrong one, or bring back the ambiguity. Spelling out the full path at each call pins the binding and makes the dependency visible where it is used.

I am deliberately leaving some names alone: OpenRecordsetEx, DeleteTableRows, Quotes, WriteToLog, and the unqualified CursorTypes and LockTypes enums. Elsewhere the code writes ReportHelpers.CursorTypes and ReportHelpers.LockTypes and mGlob.OpenRecordsetEx. So whether these still resolve in this part of the form needs a look once this part builds; they may need the same treatment. The backend checks keep comparing against the literals 0 and 1. The other files now compare against mGlob.backendDatabase.MSAccess and SQLServer. Switching these literals to the named values would probably be a good follow-up, but I want to confirm the enum's underlying values first. That way no branch flips meaning.

Behaviour is meant to stay the same, so I am not touching the flow. The rows are still deleted before the connection opens. The Close helpers still run a second time at the end of the account-list routine, even when nothing opened. A BackEndDatabase value other than 0 or 1 still opens nothing in the host-list routine. The L0/L1 label cleanup and the Try/Catch/Finally cleanup keep calling the same helpers, now qualified. Every one of those call sites has to change, including the guarded "Is Nothing = False" closes. Missing one would leave a single unresolved reference and the form still would not build.

For testing, the key check is that the form compiles with no unresolved or ambiguous references. Beyond that, saving a search on each backend should write the same rows as before:
- one report-level options row per task name;
- one account row per grid entry, skipping the placeholder row in the SQL variant;
- host rows tagged with the task, enum type and profile name, with old rows for that task and type cleared first.

A run where the connection fails to open should log through WriteToLog and leave no open connection or recordset behind.